The application filter's data-row and data-set conversion methods produce connection filter objects instead of application filter objects. Loading application filters from the database should yield application filter instances, so callers get the type they expect and don't mix up the two filter kinds.

In the DordaTix.Data_Model.Filters namespace, FromDataRowToObject is declared to return ConnectionFilter and builds a new ConnectionFilter, even though the local variable is named applicationFilter and it sits beside FromDataSet, whose list is also named applicationFilters. This looks like a copy from the connection filter class where the type names were never updated. The row mapping itself, including FilterID and the chained assignment that also sets this instance's ConnectionID, appears correct and should stay as it is.

The fix is to switch the return type, the constructed object and the List element type to ApplicationFilter. FromDataSet returns object, so its signature does not change, but callers that cast its result to a list of ConnectionFilter would break, and those probably need a look. I should also check that ApplicationFilter has every property the initializer sets. A test should load a DataSet with one row and assert that it comes back as a List<ApplicationFilter> with FilterID and ConnectionID parsed.